When a cashier opens the payment page and then taps back, the sale screen should show the same ticket with its items unlocked so it can be changed. Paying again should open a new payment page that shows the updated total, not a stale one. Today that round trip is not reliable and not covered by a test.

Paying a ticket marks all its TicketItems as IsReadOnly, and the existing tests already check that. Going back through the backbuttonImg tap inside TransactionViewContainer is probably where things go wrong. The locks may stay in place after returning, or the payment page instance may be kept and shown again with the old TicketNetText. I want the back path to do two things. It should clear IsReadOnly on the current ticket's items. It should also drop the payment page so the next Pay builds a fresh one from the ticket as it is now. I prefer this to refreshing the old page in place, because that would mean tracking every bound value. Keeping the same ticket object matters, because the cashier is amending a sale rather than starting a new one.

The test should pin down three things. After tapping back, Host.Launcher.ShownPage() is the sale view. The same CurrentTicket is kept and its items are writable again. After adding Tea and paying, the page is a different instance from before, and its net text equals 12d.ToPrice(). Navigation is asynchronous, so I use AppStart.WaitFor rather than asserting straight away. A short delay at the end lets pending UI work settle before disposal.